FindByMethod has drifted into many collection-specific members that mean the same kind of search, such as DataTypeId, TypeId, ModelType and BaseType, plus a misleading DataTypeDisplayName. Callers must guess which member each collection honours. Use one consistent, generic set of search modes across all collections.

In this collection's Find, the DataTypeId case matches on p.DataTypeId and skips excludeId. The DataTypeDisplayName case actually compares the property's own DisplayName, so its name suggests a data type lookup it never performs. A later branch that walks the parent's properties is also gated on DataTypeId. The same idea appears elsewhere as TypeId, ModelType or BaseType, and that inconsistency is the real problem. I fold every "search by type" mode into Type and every display-name mode into DisplayName. The predicates themselves stay exactly as they are. I could keep the old members as obsolete aliases, but aliases that share a numeric value would produce duplicate case labels in any switch that lists both, and they would keep the confusion alive.

The enum definition loses the old members, and every caller and every other collection's switch has to move to the new names. I need to check that no switch already has a DisplayName or Type case, or the renamed case will collide. Tests should pin down three things. Type still returns the first item with a matching DataTypeId while honouring excludeId. DisplayName matches the property's own DisplayName and respects ignoreCase. The parent-walking branch still triggers on Type.